Model classes in the NSX policy bindings hash their list properties by reference. Two objects that Equals reports as equal can therefore get different hash codes, which breaks dictionary and set lookups. Equal objects need equal hashes, based on the list contents.

Right now GetHashCode mixes ConditionalForwarderStatistics into the hash by calling the list's own GetHashCode. List<T> does not override that method, so the term depends on the list instance and not on its items. The existing comment says as much. Equals compares contents, so two equal objects with separate list instances usually hash differently. That violates the Equals/GetHashCode contract. The same pattern sits in many sibling models (Results, Members, Errors, Roles and others), so they all need the same treatment.

The fix is to fold each element into the running hash with the same multiply-by-59 step, using 0 for null items so a null entry does not throw. That keeps order significant, which probably matches the order-sensitive comparison Equals does; that still needs a check. I want the loop inline and consistent, not a shared helper. The Roles model skips the null guard, probably because its items are non-null values, but that is worth confirming. The null-list check stays as it is. A test should build two equal objects with distinct but content-equal lists and assert their hashes match.